The beginner-guide plot dialogue class doesn't follow the project's formatting conventions. It still has the banner comment lines of asterisks around the summary doc comment. Its loops and conditionals put the opening brace on the same line as the statement, while the rest of the codebase puts opening braces on their own line. This makes the file stand out in review and makes diffs noisier when people touch it. Please bring it in line with the house style. Behaviour must stay exactly the same: same NPC handling, same tap-to-finish-then-advance flow, same end-of-section teardown and callback.

The class plays one plot section. For each line, ShowLine has NPCFactory quit the NPCs not named, add and bring on the named ones that aren't already in AllDisplayNPC, and set the participating NPCs' state. It then has every TalkingNPCs entry Talk the localized content and adjusts their Z values. OnClick first checks each talking NPC's ContentAppear. If any has LoopFlag set, it calls EndAppear and returns, so a tap completes the typing. Otherwise it pre-increments m_line and compares it against m_section.ContentCount to show the next line. Past the end, it quits all display NPCs with an empty id array, clears the onClick listener on MenuPlot's controller, hides the menu, and calls m_onEnd if it isn't null.

Nothing about that logic is wrong. The issue is purely stylistic. The summary is wrapped in two lines of asterisks, and every foreach and if opens its brace at the end of the line. The convention I want to match is Allman braces and a bare XML doc comment. So I'll drop the asterisk lines and move each opening brace down onto its own line, aligned with the statement.

I'm deliberately not touching anything else, even where I might be tempted. One example is the `++m_line` inside the comparison, which I could split into two statements. Another is the `typing` early return. Rewriting those would mix a behaviour-adjacent edit into a formatting pass and make it harder to confirm nothing changed. Conditions, call order, and the new int[0] argument all stay as they are. This file is the only one being reformatted. I should check that no tooling config or analyzer rule is needed to keep the style enforced.

For verification, the compiled behaviour should be identical, so the test is the existing guide flow. A tap during typing should finish the line without advancing. A tap on a finished line should advance. The last tap should remove the NPCs, unhook the click handler, hide MenuPlot, and fire onEnd exactly once. A null onEnd must still be tolerated. If there's any automated check on this flow, it should pass unchanged.